The web API's data context cannot reach the database's auction procedures, so the mobile and web clients cannot work with auctions through it. They need to look up auction details for a schedule and storage lot, save an advertisement date, check whether a bidder already exists, record a bidder and bid, list revert reasons and dates, close or revert an auction, move a vehicle to another schedule, list auction dates and schedules, save a vehicle's auction schedule with a condition, get a towed vehicle's auction details, and list conditions. Until then the auction screens have nothing to call.

The context class in the DLMSWebAPI namespace reaches stored procedures only through wrapper methods. Each method builds an ObjectParameter per argument and then calls ExecuteFunction on the ObjectContext it gets by casting to IObjectContextAdapter. The last one now is SaveDMVRequest1. Nothing covers the auction procedures, so a controller would have to drop down to raw ObjectContext or SQL calls to reach them. The fix is to add a wrapper for each one in the same shape, so callers see a typed method with nullable arguments.

I keep the pattern the class already uses. A Nullable<int> or Nullable<decimal> argument becomes a typed ObjectParameter when it has a value. Otherwise it becomes a parameter built from the type alone, so the procedure still gets the argument, as a null. A string becomes a parameter holding its value when not null, and a typeof(string) parameter when null. Procedures that return rows get ObjectResult<T> over a result type. Those are MobSelectAuctionDetails, Check_Bidder_Exists, Select_RevertReason_List, GetRevertAuctionDates, FI_AuctionDates, FI_Auction_Schedule, Mob_Select_Towing_Auction_Details and GetCondition. Procedures that only write return int from the untyped ExecuteFunction. Hand-written ADO.NET would be out of step with the rest of the class, which is why I don't use it.

Several write procedures report failure through output parameters rather than exceptions. SaveAuctionAdvDate, SaveAuctionBidder and Move_Vehicle take errorLine and errorMessage. SPCloseAuctionNew takes error_Line and error_Message. Revert_Auction takes aId. These are passed straight through as ObjectParameter arguments, so the caller builds them and reads their Value after the call. Callers must check those values and not trust the int return alone. Parameter names must match the procedure's exactly. The naming is mixed: Schedule_Id beside ScheduleId, Towing_Id beside TowingId. I copy each as the procedure declares it, because a wrong name fails only at run time.

Some dates go in as strings, as in SaveAuctionAdvDate, GetRevertAuctionDates and FI_SaveAuctionSchedule. That makes the format the caller's job. It is probably worth checking what format the procedures expect. FI_Auction_Schedule takes storageIds as a single string, probably a delimited list, and its format should be confirmed too. For FI_AuctionDates and FI_Auction_Schedule, the element types AuctionDates and AuctionSchedule do not follow the _Result naming. They must exist and match the columns the procedures return.

These methods are not enough alone. The model's function imports and store declarations must list every procedure with the same parameters, or ExecuteFunction fails at run time. Each result type must exist with properties matching the returned columns: MobSelectAuctionDetails_Result, Check_Bidder_Exists_Result, Select_RevertReason_List_Result, GetRevertAuctionDates_Result, Mob_Select_Towing_Auction_Details_Result, GetCondition_Result, AuctionDates and AuctionSchedule. The project file must include any new classes. The controllers that expose these calls also need writing or updating, and that still needs a look.

Tests against a test database should call each wrapper once with values and once with nulls, confirming the procedure runs and the null reaches it. For row-returning methods, a test should check that results materialize into the expected type with fields filled. For SaveAuctionBidder, Move_Vehicle and Revert_Auction, a test should read the output parameters after a forced failure. It should check that errorMessage is filled, or that aId comes back on success. A bid_Amount with a decimal part should round-trip intact.